The Best Practices overhead-and-profit model still uses the old enum names. Its audit entries use AuditType.OverheadChanged, ProfitChanged and CumulativeOverheadProfitChanged. Its two calc boxes use CalcBoxFormat.DecimalPercent. These names no longer line up with the consolidated names the other view models are moving to. This file also has a `using Core.Data.SqlDb` directive it does not need. The file should build against the new enum names, with no change in behavior. Audit entries must still record the same old and new overhead and profit values and the cumulative flag. The calc boxes must keep their limits and decimal places.

Right now, changing overhead or profit saves the new value into `_data.Prm` and writes an audit entry through `ProjectAuditTrailFromTo`. That entry holds the previous value and the new one, both as strings. Toggling the cumulative flag writes `ProjectAuditTrail` with "1" or "0". The two calc boxes have MinValue 0 and MaxValue 999, and the comment calls them percents with one decimal place. Both use `CalcBoxFormat.DecimalPercent`.

The enums these lines depend on are being renamed across the solution. AuditType's overhead, profit and cumulative-O&P members become `Overhead`, `Profit` and `CumOP`. The percent-like CalcBoxFormat values collapse into `Rate`. A sibling model already points at the same members, and so do the restoration calc box and the payment tracker tax rate. I follow that and only swap the identifiers, leaving the arguments alone. The strings in the audit trail stay exactly the same, so anything that reads the audit log should see the same data. I should still check that the new members map to the same audit codes as the old ones, because probably that is what is stored.

There is one thing to watch. The sibling file adds an alias, `using AuditType = Ixrerio.Data.ProjDoc.AuditType`, which suggests another type with that name might be in scope somewhere. This file already imports `Ixrerio.Data.ProjDoc`. If dropping `Core.Data.SqlDb` leaves the name unambiguous, that's fine, but I'll confirm it compiles. The `Core.Data.SqlDb` import doesn't seem to be used by anything here, which is why I'm removing it. Folding `DecimalPercent` into `Rate` could change how values are displayed or parsed. That depends on what `Rate` does, so I need to check that one decimal place still shows up as a percent.

For tests, I'd set overhead and profit and check that the audit entry uses the new types and has the right old and new strings. I'd toggle the cumulative flag and expect "1" or "0". I'd also check that both calc boxes use `Rate` with bounds 0 to 999 and one decimal place.